When the main window is resized, the number fields (NumericUpDown) can end up unreadable. Their up/down buttons or other inner parts slip outside the field or lie over its text box. The fields should stay readable before and after a resize, and the window-resizing test should check this so the problem does not come back unnoticed.

The test Groesseres_Fenster_vergroessert_die_Steuerelemente_mit widens the form by 200 pixels and only asserts that f.tab grows. It says nothing about how the number fields lay out their inner controls. Each NumericUpDown holds a TextBox plus its other parts, such as the spin buttons. If the form's scaling or anchoring goes wrong, those parts can sit outside the control or cover the text. I want a check that walks every NumericUpDown the form holds, through Programm.Alle(f). The check takes the single inner TextBox and requires every child control to fit inside the field's own rectangle. It also requires that no child other than the text box fully contains the text box's bounds.

I check this once before resizing and once after, both inside Programm.Ausfuehren, so it runs on the UI thread. The before check shows that the starting layout is fine. The after check pins down that the resize keeps it fine. Using Single() on the TextBox also catches a field whose inner structure is off. The fix for any layout fault probably lies in the form's code and still needs a look.